The scanner enrollment test always feeds the simulated reader the same finger image, so each capture comes back with identical quality and the saved template_qualidade is always "100". That means the test cannot tell whether the screen keeps the best of several captures or just the first or last one. I want the test to simulate two presses of the same finger with different pressure, check that the second still matches but scores lower (while staying acceptable), and confirm that the recorded quality is the higher first one.

Today the constructor sets the simulated finger once, through Dedo, to a ring pattern built from the sine of the distance to the point (64, 64). Both clicks of cmdCAPTURAR in the enrollment test therefore read the very same image. The assertion on the stored row hard-codes "100" as template_qualidade. Because every capture is identical, the check would pass whichever capture the screen chose to store, so choosing the best capture is never exercised.

I want to vary the finger between captures without writing a second pattern that might stop matching. The simplest way is to keep the rings and scale their amplitude. So I add a small helper, Aneis(intensidade), that returns the same function multiplied by a factor. The constructor calls Aneis(1), which keeps the current default. In the test I set Aneis(0.6) before the first capture and Aneis(0.53) before the second. Rings that are geometrically the same should still match as the same finger, and the weaker contrast should lower the score. The exact quality values come from the simulated engine, and I don't want to hard-code them. I read them from the capture panel instead, from pnlDIG_CAPS.Controls(3) and Controls(7), which I expect to be the quality labels of the first and second capture. That layout probably needs a check against how the panel is filled.

The edge cases are in the bounds. The second quality has to be strictly below the first, which the upper bound of qualidades(0) - 1 in Assert.InRange enforces. It also has to stay at or above 70, so the capture is still accepted rather than rejected for low quality. I chose that floor on the assumption that 70 is roughly where the screen starts accepting captures; that should be confirmed. If 0.53 lands below the threshold or fails to match, I adjust the factors, not the assertions.

After the click on btnDIG_OK, the stored template_qualidade must equal qualidades(0). The two image files and the dedo value "0" should stay as they are.